The sales search window silently swallows errors. When loading the window, changing the customer or doctor filter, or opening a sale's details fails, the user gets no message and the grid just keeps or loses its contents with no explanation. Nothing is written to the error log, so support cannot tell what happened. These failures should be reported to the user with the error text and recorded in the error log under this window and the handler where they occurred. This matches how other windows are being brought into line.

Today four handlers in SalesSearch wrap their work in try blocks whose catch is empty. They are Window_Loaded, cmbCust_SelectionChanged, cmbDoc_SelectionChanged and Detailslink_Click. The comment in cmbCust_SelectionChanged says so outright. If SelectedValue is null or not an integer, the ToString or Convert.ToInt32 call throws, the exception is swallowed, and the grid keeps its previous contents. A failed DB call or popup behaves the same way. The user sees a stale or collapsed grid and never learns why.

I will give each of these catches a named exception. Each catch will show "Error: " plus the message in a MessageBox, then call objDB.LogError with the exception, the window name "SalesSearch", the handler name and LogonUser. This is the same pattern the sales registration and drafts windows are adopting, so the log entries stay consistent across the app. A bare MessageBox alone would leave no record, and logging alone would leave the user confused. I will also update the comment in cmbCust_SelectionChanged so it no longer claims the exception is swallowed.

One edge case still needs a look: whether objDB can be null when Window_Loaded runs, for example if construction failed. If it can, the LogError call inside the catch would itself throw. btnSearch_Click is outside these edits, and its catch probably needs a check too. A test should clear the customer combo's selection, or feed it a non-integer value, and confirm two things: a message appears, and a log entry is written naming SalesSearch and cmbCust_SelectionChanged.